When a virtual axis is opened in the program, its page list holds only the factory's pages, and the motion parameter list the axis folder also contains never appears. Users need that parameter list among the axis' pages so they can reach it.

The test opens a virtual axis page from a temporary SoftPlcEasyStarterConfig.xml menu whose single SubMenu is "Axis 1", index 8192, node type AXIS_REF_VIRTUAL. Today the result begins with three page names, MechanicDataName, BasicSettingsName and Axis_MechanicData_VirtDrive, followed by "Cycle length" and "Traversing range". The axis folder also holds a motion parameter list (155), but it is not loaded next to the factory's pages, so it is missing from that list.

The page-building code probably needs to pick up that list as a "Parameter list" page alongside the factory's pages, without dropping any of them. The test should fix the exact order: "Parameter list" comes third, between BasicSettingsName and Axis_MechanicData_VirtDrive, so the take grows from three to four and the skip moves to four. The trailing "Cycle length" and "Traversing range" entries must stay the same. I also add a comment that says where the new page comes from.